Several toolpath tests no longer describe how the plug-in behaves and can fail or pass for the wrong reasons. The level-cut check treats the jump from the end of one feed curve to the start of the next as a cut, so it can report levels that do not exist. The per-cutter dialog test still expects a cutter with no stored values to keep what is on screen, which is no longer what happens. Its test of recalculation also checks only reading, not saving. The tests should check the real behaviour and leave no shared state behind.

Right now `Feed` takes every feed-move object, converts each one to a polyline and puts all the points into one list. `Levels` then pairs each point with the next one in that list. It keeps a pair as a level cut when both points share Z and Y and one X is below 20. Because the list is flat, the last point of one curve gets paired with the first point of the next. Two separate curves that end and start at the same height and Y then look like a horizontal cut beside the block. That can add a level that was never machined.

My fix is to keep the curves separate. I'll add `FeedCurves`, which returns one `Polyline` per feed object. `Levels` will pair points only inside each polyline and flatten the pairs afterwards. I'm keeping `Feed` for the other tests that need just the points, and it will flatten `FeedCurves`, so it returns the same list as before. I considered filtering out pairs that cross a curve boundary in the flat list. That needs index bookkeeping the structure doesn't need, and it is easy to get wrong when a curve has one point or an empty polyline. Zipping each polyline with itself minus its first point handles those cases: they simply produce no pairs.

The dialog test needs a rethink. A new cutter now gets dialog values scaled from its diameter and tolerance, so "a cutter without stored values keeps what is shown" is no longer true. The `OtherCutter` half of the test has to go; the new dialog tests cover the scaled defaults. What stays is the rule about `McDialogs.Settings.recalculate`. While a toolpath is recalculated from its command string, the per-cutter settings must be neither read nor written. The old test only checked reading. I'll also call `Save` while the flag is set. Afterwards, a normal `Read` must still give back the "11" saved earlier, not the "22" typed in meanwhile. That shows the save during recalculation did nothing. The flag is static and shared by every test, so I'll reset it in a `finally` block. Otherwise a failed assertion would leave it set and break unrelated tests. I'll rename the test to say what it now checks.

In the toolpath-copy test, I'll set `Mc.Options.General.ToolpathChildLayers` back to false right after `-MC_GetToolpath`. That option is global too, and it probably gets switched on earlier in that test so the copied toolpath goes to child layers. I need to check where it is set and whether the command itself depends on it. Leaving it on would quietly change layer placement for later tests in the same process. I'm resetting it before the assertions rather than after, so a failing layer check can't leave it on. The layer assertions that follow only inspect objects that already exist, so the reset shouldn't change what they see.

The tests should check three things. Levels come only from segments inside a single feed curve. During recalculation, both `Read` and `Save` leave the visible value and the stored per-cutter value alone. And neither the recalculate flag nor the child-layer option outlives the test that changes it.